The test suites repeat the same setup for level 21 everywhere: begin the stage, load LevelBase21 at index 20, then run a few frames. Small helpers like reflection field setters are also copied per file. The setup should live in one shared place so tests stay short and consistent.

Right now, NotesTests and several other suites open with the same three calls each time: Stage.begin(), Stage.level(typeof(LevelBase21), 20), then Stage.frames with some count. The count is 2 in NotesTests, 10 in BirdTests' private helper, and 1 in GameLoopTests. DebugToolTests also has its own private reflection setter. None of this is wrong. It is just duplication, and it drifts when the level setup changes. I'll put one helper on Stage that takes the frame count and returns the Game, defaulting to one frame. That keeps each caller's frame count without change. I'll also move the setter there.

In this file, both tests just replace the three lines with the helper and pass 2, so they behave exactly as before. The other suites move to the shared versions as well. Nothing new needs pinning down in tests: these tests should simply pass as they did before.